The query designer test only checks WHERE criteria on leaf element values and names. Nothing covers a value criterion on an event node such as "any event", whose path needs a name predicate. That path shape should be pinned so regressions get caught.

The existing test builds up criteria on several element nodes under the vitals template. It sets "<=x" on one item and "=y" as a name criterion on Severity, then checks the generated QueryStatement and QueryParameters. Each element condition resolves to a path under the Items prefix, ending in /value/magnitude, /value/value or /name/value, with parameters numbered p1 to p3. Missing is a criterion on a non-element node. The "any event" event is identified in the path by its archetype node id plus a name predicate, not by a leaf value. I expect the designer to emit c/data[at0001]/events[at0002 and name/value='any event'] = $p4 with no value suffix. I still need to confirm that the path builder produces exactly that form.

I am extending this test rather than adding a separate one. Putting the new criterion after the others also checks that it is joined with AND and that parameter numbering continues to p4 in order. The assertions should fix the exact predicate text, including the quoting of the node name. The parameter dictionary should now include p4 mapped to "z". The "=" operator should appear unchanged in the clause.